Calling GetProperty or reading Lockout on an AD wrapper object that never finished initializing throws a null reference exception, while other members quietly return defaults. These two should behave the same way: an empty string and false rather than a crash.

GetProperty goes straight to m_entry.Properties.Contains(fieldName), and the Lockout getter calls m_principal.IsAccountLockedOut() directly. Neither checks IsInitialized, and the existing comments note that this is unlike the other members. If the directory entry or principal was never set up, both dereference null. The fix is to follow the pattern the other members already use and short-circuit on this.IsInitialized. GetProperty then falls through to its default empty string. Lockout returns false. The stale comments about the missing check go away. I'm keeping the guard inline rather than throwing a custom exception, because callers probably already expect defaults from the other members.

I'm assuming IsInitialized covers both m_entry and m_principal. I still need to confirm that in its definition, since a partially initialized object could otherwise slip through. It's also worth checking whether any other member skips the check. A test should build an uninitialized instance and assert that GetProperty returns "" for any field and Lockout returns false, without throwing.